The interval timer misbehaves when it is switched off and straight back on, which happens for every request it bounds. The earlier worker thread can keep running next to the new one, so Elapsed fires twice and from the wrong thread. Only one worker should ever fire after a re-enable. A disposed or forgotten timer should also stop firing and should not keep the process alive.

Today TimerThread2 loops while _enabled. Enabling resets threadIsDead and threadShouldExit and starts a fresh thread. If the timer is disabled and re-enabled before the old thread checks the flag, that thread sees _enabled true again and keeps looping. It runs alongside the new one, and both raise Elapsed. Waiting on threadIsDead before starting would stall the caller and does not fit the quick disarm/arm pattern. My fix is to tie each loop to its identity: it continues only while _enabled and _timerThread is still the current thread. A superseded thread then ends on its next pass without any blocking. The old thread may still be inside a wait when the switch happens, so the guarantee is only that it stops at its next loop check. I'm updating the comment in the enable branch to say this.

Related hardening: OnElapsed copies Elapsed into a local before the null check, so a concurrent unsubscribe can't cause a null call. The thread becomes a background thread. Dispose(bool) disables the timer. A test should disable and enable at once, then confirm no later Elapsed arrives on the first thread.